The tab-strip's drop-down list of tabs hardcodes its row height as 17 in several places: when sizing the list downward, when sizing it upward, and for the "Select Tab" header row. The selector control keeps its own row height privately. If one side changes, the list gets sized wrong. Both should use a single value.

The tab control sizes the ColorTabSelector from the number of rows in _DataSource plus one header row. It multiplies that count by a literal 17 and caps the result by the room available. Below the strip, that room is owningListViewHeight. Above it, the room is this.Bottom - _TabHeight, because the list grows upward. The header ColorTabSelectorItem also gets a 17-pixel-high rectangle. ColorTabSelector already declares RowHeight = 17 as a private const. So the number lives in two files with nothing tying them together. If someone changes the selector's row height, the drop-down gets clipped or padded, and the header no longer lines up.

I'm making RowHeight internal rather than adding a second constant or a public property. That keeps one source of truth, and the value stays inside the assembly. A const is fine because both types probably build together, so nobody inlines a stale value. Both growth directions and the header rectangle switch to ColorTabSelector.RowHeight. The Math.Min caps and the extra +2 in the downward case stay as they are. A test should check that the selector bounds equal (rows + 1) * RowHeight, plus 2 in the downward case, when there is room, and that the cap still applies in both directions.